The small JSON parser in AdShowProvider tracks whether it is inside a string literal with a one-letter boolean, `q`. Anyone reading or maintaining that parsing loop has to work out what `q` means. It should have a self-explanatory name. Parsing behaviour must not change.

The parser walks `json` one character at a time, building `key` and `value` strings. A boolean, `q`, flips on every '"'. Its state decides three things: whether ',' and ':' are appended to `value` as literal characters, and whether '}' adds the pending pair to `dict`. With a one-letter name, each of those branches is hard to follow. A reader has to trace the '"' case before the ',' and ':' handling makes sense. Renaming it to `quoted` makes every condition read as what it checks.

This is a pure rename of a local inside one method, so nothing outside the method is affected. I leave the logic exactly as it is. That includes not handling escaped quotes and only adding at '}' when the state is not inside quotes. Changing any of that would go beyond readability. A test should confirm that parsing a flat object with commas or colons inside quoted values produces the same dictionary as before the rename.